A LicenseWriter cannot be created already bound to a destination file. Callers who only want the output written to a file, UTF-16 encoded and optionally gzip compressed, have to build a writer and then open the file as a separate step. They want to be able to construct the writer directly from a java.io.File or from a path string.

Today LicenseWriter has a parameterless constructor. Opening the target file is done by a separate call, OpenFile(f, flag, flag1), which takes the encoding and compression choices. Next to it there is a method that writes the XML to a path, UTF-16 encoded and gzip compressed as requested. What is missing is a constructor that does both steps at once. I will add one that takes a java.io.File and the two booleans, chains to this() so the normal initialisation still runs, and then calls OpenFile. A string overload wraps the path in a new java.io.File and delegates to the File version. That keeps the file-opening logic in one place, inside OpenFile, so its behaviour stays the same for both new constructors.

Both constructors can fail with java.io.FileNotFoundException, so they carry the Throws attribute and NoInlining, as other members here do. I still need to check which of flag and flag1 means UTF-16 and which means gzip, and document that. A test should build a writer from a path and from a File, with every combination of the two booleans. It should confirm the output's encoding and compression. It should also confirm that a bad path raises FileNotFoundException.